The scene bootstrap builds only part of the game. There is no vehicle build screen, no planet areas with their screens and map, no action parts, and no radar. The main camera's colour-grading effect starts without a material. Teleport points float at arbitrary spots instead of standing on their areas' ground. The remaining screens should be built, and respawns should land on the ground.

Right now the startup sequence builds the other, registration and My Page roots and then activates every root in s_Roots. The create, world, action-part and radar screens never exist, so switching to those scene types finds nothing. I'm adding calls to their builders before the activation loop. That way their roots are in s_Roots when it runs, and the radar can look up the managers the earlier builders made. The FSEffect on the main camera gets a fresh Material set on its private colorGradingMaterial field through Player.SetField. It probably needs a non-null material before it renders, though I still need to check what that field is used for.

Teleporters are currently placed at Quaternion.Euler(0, i*40, 30) * up * 50, which ignores the planet entirely. Each area's ground now sits along AreaDirection(i) at PlanetRadius, so I'm putting each teleporter 10 below that surface. The respawn lifts the vehicle 11, which should leave it just above the ground. A test should check that teleporter i lies along area i's direction at PlanetRadius - 10.